Our UI and protocol-handling code is littered with casts that do nothing, such as casting null to UIAtlas, casting an int to int, or re-casting proto objects. They clutter the code and hide the real types. Remove them without changing behaviour.

In this window, the accept and refuse buttons are built with UICreate.createUISprite, and each call passes its atlas argument as (UIAtlas)null. That cast only matters if a null literal would otherwise be ambiguous. So before dropping it I need to check every createUISprite overload with a matching prefix. If another overload takes a different reference type in that last position, a bare null would fail to compile or bind to the wrong method. If only one overload fits, the cast is noise. The same goes for the other cleanups in the sweep: createInput's return type, the int tdx/tdy values, proto.level, pixel_x/pixel_y and the `as Proto80400383` conversions. Each one is safe to drop only if the declared types already match.

The button setup stays the same: depth 1, dimensions 84 by 34, and labels at depth 2. No test is needed beyond a clean build and a quick check that both buttons still render and respond.